The context menu for a placed analytic table has to decide whether the gleba action saves every table of the same family to DXF or copies just this one. It counts placed tables of that family. That count reaches the placed table through a member that no longer matches how the rest of the code names it. The menu code should build again and count correctly.

When building the table's context menu, the code computes family2Placed. It reads the family Id of the selected table and counts the entries from GeoAnalyticTable.Tables(document) whose record, read with GeoAnalyticTable.Read, has that same Id. It treats more than one as "save all to DXF". The lambda passes t.Table to Read. Elsewhere the placed-table entry now exposes its block as Insert: the pending-table check compares p.Insert, and the new PlacedIn helper matches on p.Insert. Read takes an Insert. So t.Table probably no longer exists, or is not the block Read expects. The fix is to pass t.Insert. I am not adding a new helper here, because the count only needs the existing Read.

The null-conditional on Read stays. An entry without a readable record then counts as no match and does not throw. The threshold stays at strictly greater than one, so a lone table still takes the copy path. Other uses of the old member names still need a look. A test should place two tables of one family and expect the save-all path, and place a single table and expect copy.